Reopening a saved task whose Delimited File or Microsoft Excel destination is set to append does not bring the append choice back. The new window starts on Overwrite, and after the saved configuration loads, the Append button is not selected. For Excel the loaded flag also ends up as overwrite, so the task stops adding a sheet to the existing workbook. Reopened tasks should show the append or overwrite choice they were saved with for both destinations, and the run should behave the same way. The reopen test should cover Excel as well as Delimited File.

When SetDestinationConfigurationObject loads a config, it deserializes it into the Constants object and then assigns truncate_destination straight to the Truncate radio button's Checked property. For an append task this sets Truncate to unchecked. Unchecking a radio button does not check its sibling, so in a window that starts on Overwrite neither button ends up checked. The CheckedChanged handlers for the Truncate buttons make it worse. They set truncate_destination to true on every event, unchecking included, and never read the button state. So loading an append config fires the handler and sets the flag it just loaded back to true. Excel's Convert reads that flag, and false is what makes it add a sheet instead of overwriting.

I plan two small fixes. First, when loading, pick the button that matches the flag and set it to checked. The radio group then unchecks the other button, and the on-screen state follows from that. Second, the Truncate handlers should copy their own Checked value into the flag. I could make the Append handlers responsible for the flag instead, but every uncheck fires the Truncate handler too, so it has to stop writing true. With both handlers reporting real state, the order of events within the group should not matter. The same pattern applies to the Delimited File and Excel sections.

The current test fakes the bug away. It checks Truncate by hand on the reopened window and only asserts that Truncate is no longer checked. That passes even when nothing is selected. I'll drop the manual step, because the new window already starts on Overwrite. I'll also add an Excel config generated from the same saved window with Append selected.

The test should assert that both Append buttons are checked after loading. It should also assert that Constants.MSEXCEL_FILE_DESTINATION_OBJECT.truncate_destination is still false once loading finishes, since that is the value Convert uses. That check catches a handler that overwrites the loaded flag even when the buttons look right. The existing assertions on path, delimiter, extension and the QVD file name stay as they are.